Level extraction crashes with a null reference exception when a level or plan view lacks a parameter the extractor expects, such as the datum-disabled flag or the plan view's associated level. The export should finish for such models rather than abort.

When building a level's layer, the extractor reads `LEVEL_IS_DATUM_DISABLED` through `get_Parameter` and calls `AsInteger()` on the result directly. If the parameter is absent, `get_Parameter` returns null and the whole extraction fails. Nearby reads such as `LEVEL_HOST` already use `?.`. The plan-view helper `GetAssociatedLevelName` has the same flaw with `PLAN_VIEW_LEVEL`. Null-conditional access is the smallest fix that matches the existing style. It beats looping over parameters or wrapping the block in try/catch, which would hide other faults.

One subtlety: for `groundPlane`, `?.AsInteger() != 0` is a lifted comparison. A null result evaluates to true, not null, so `AddIfNotNull` still records the key with value true. I need to confirm that this is the right reading for a missing parameter. Other unguarded `get_Parameter` calls probably need the same treatment. Tests should use a level and a view plan that lack these parameters, and check that extraction completes and what values come out.